A returning player who has already bought energy bars still gets the shop button's attention bob after a restart whenever they hold enough coins. The same happens right after buying bars with coins. Once bars have been obtained, the shop should stop being suggested.

When saved data is loaded, the coin count goes through the NumCoin setter. The comment at the DidGetEnergybar load says that setter also sets the shop popup flag. That flag depends on DidGetEnergybar, but DidGetEnergybar is only loaded further down, after IsRateDone. So the popup decision uses whatever DidGetEnergybar held before loading, and a player who bought bars is treated as never having done so. I could recompute the flag once every key has loaded, or make it read the value lazily. Moving the DidGetEnergybar load ahead of the coin load is smaller, though, and keeps the setter as the one place that decides. A missing key still yields false, and it now does so before coins are assigned. The purchase path in ShopWindow has the same ordering problem, so SaveDidGetEnergyBar should run before the 200 coins are subtracted. That way the coin setter probably sees the updated flag.

Tests should cover three cases. First, buying with 450 coins leaves 250 saved, 5 bars and the flag stored, and the shop button does not bob afterward. Second, with 150 coins the purchase does nothing and no flag is written. Third, a boot with the flag saved and enough coins shows no bob.